The journal slip control project does not compile cleanly. Several of its using directives point at names that are classes rather than namespaces, or at namespaces that no longer resolve. One directive spells the print library with the wrong capitalisation. The private field block also declares binding sources, selectors and row-tracking state that conflict with or duplicate declarations elsewhere in the partial class, or are simply never used. I want the file to build against the current library layout, with only the references it actually needs, so the slip input screens can be built and maintained again.

The file opens with a long run of using directives. Several of them treat types as if they were namespaces: CommonUICtrl.BTRControls.BTRGrid, CommonUICtrl.Grid.JournalGrid, CommonUICtrl.Selector.PeriodSelector and CommonUICtrl.Util.CommonBaseData. An ordinary using on a class name is a compile error. The sibling search dialog files already switch two of these names, CommonUICtrl.Util.CommonBaseData and CommonUICtrl.Grid.JournalGrid, to using static, which tells me they are classes whose nested members the code reaches by short name. I will do the same here. That keeps the short references in the method bodies working without qualifying every call site.

The rest of the imports look like leftovers. These include the BtrConst family, the BTResourse string namespaces, DBAccess.Base/Account/Basic/Interface, the table adapter namespaces, MessageDialog, ComboBoxSet, ConstData and Infragistics.Shared. BtrPrint.Info.Journal is another. The other changed files drop similar BtrConst and Infragistics.Shared imports, so I will remove them rather than try to restore whatever they once pointed to. The print library is referenced as BtrPrint, but the namespace should probably be BTRPrint, so I will correct the casing for BTRPrint and BTRPrint.Base. If something in the body still needs a removed namespace, the compiler will point at it and I can add back only that one.

The private field region declares m_rowIndex and m_flg, the credit-side binding sources m_bsConAcc, m_bsConSubAcc and m_bsConTax, and the tax binding sources m_bsTax, m_bsTaxCalc and m_bsConTaxCalc. It also declares ItmSlctrSubAcc, m_bsSubAcc, the two selection selectors and m_bsSelectAcc/m_bsSelectSubAcc. The new partial declaration file for JournalSlipBase now holds the controls and binding sources that InitializeComponent creates, under the debit/credit names such as m_bsDrAcc, m_bsCrAcc, m_bsDrTax, m_bsCrTax and m_bsDrTaxCalc. Keeping the old block risks duplicate members across the partials, and it leaves fields that nothing wires up. I am emptying the region and keeping the region markers. I still need to search the rest of the class for any remaining reads of these names. A name still in use, especially the public m_bsSelectAcc/m_bsSelectSubAcc or the protected selectors that derived slip classes might touch, will need a declaration or a move to the new names.

For verification, the key check is that the project compiles with no missing-namespace or duplicate-member errors. After that, it is worth opening a journal slip form and confirming that the account, sub-account and tax selectors still bind and populate. That behaviour depends on the partial declarations resolving to the same instances that InitializeComponent sets up.